The C# concentrator code has many casts that do nothing, such as converting PMU ids that are already ints when building CSockets rule info. They clutter the code and hide the casts that matter. The redundant casts should go, with behaviour unchanged.

When the CSockets code builds a RuleInfo or a RelRuleInfo from an analysis rule, it casts r.LeftValue.PmuId, and for relative rules also r.RightValue.PmuId, to int. The value is probably already an int, so each cast is noise. The same pattern shows up elsewhere in the project: casts to IDataStoreInternal, to ushort, to long, and downcasts of LeftValue to SimpleValueDefinition just to read Quantity or Property. I'm removing the redundant ones as one sweep so the codebase reads consistently.

The main risk is a cast that is not actually redundant. If PmuId turned out to be long or uint, dropping the cast would break the build or change the conversion. So before removing it I check the declared types on both the value definition and the RuleInfo and RelRuleInfo properties. I'm keeping the "as SimpleValueDefinition" lookup for VectorType, because that member is probably only on the derived type. No new test is needed. A clean build plus the existing rule-conversion tests should confirm the ids still come through unchanged.